The method that builds the dictionary of patient diagnoses returns diagnoses for every patient and care provider in the date range, even when a specific patient or care provider is asked for. It should return only the diagnoses for the requested patient and provider.

The method builds a `Dictionary<string, string>` keyed on pid, diagnosis date and diagnosis code. It fills `dsDiagnoseData` through `GetDiagnoseData`, but passes two empty strings where the patient and care-provider filters belong. It does have `PatientID` and `CareProviderID` in scope, but it never forwards them. So the query is bounded only by `FromDate`, `ToDate` and `Argument`, and callers asking about one patient get everyone's rows. That is wasteful on large EPR databases and probably gives wrong results downstream.

The fix is to pass `PatientID` and `CareProviderID` through in place of the empty strings. Filtering the rows afterwards in the loop would still pull the whole range from the database. Callers that currently pass empty values probably still get unfiltered data, if `GetDiagnoseData` treats empty as "no filter". I still need to check that it does, for each `EPRsystem` branch. A test should confirm that a given patient ID yields only that patient's keys, and that empty IDs keep returning the full range.